The port communication class leaks resources and can leave parsers registered for good. Each read or transaction creates a wait handle that is never closed. The dictionary mutex is never released when the object is torn down. If the write that starts a transaction throws, its parser stays in the waiting set and may receive later responses. Transactions should always clean up after themselves, even when the write fails.

Right now the write-and-read method registers the parser and its autoResetEvent in WaitingParsers under parserDictionaryMutex. It then sleeps, calls Write, and only after that enters the try whose finally removes the parser. If Write throws, control never reaches that try. The parser stays in the dictionary with an event nobody waits on, and later incoming data could still be routed to it. I'll move the sleep and the Write inside the try. A failed write then goes through the same path as other failures, and the comment should say it ends as INTERNAL_ERROR. I still need to check that the existing catch really maps it that way. I considered registering the parser only after a successful write, but a fast reply could then arrive before the parser is listening. Registering first and widening the try keeps the ordering.

Both the read-only and the write-and-read paths create an autoResetEvent per call and never close it. Closing it in each finally, after the parser is removed under the mutex, ensures no signaller can still find it. One thing to check: if a receive thread looked the event up before removal and signals it afterwards, it would hit a closed handle. ReleaseResources should close parserDictionaryMutex. A test should make Write throw and then confirm WaitingParsers is empty and the result is an error.